When an RTF document is converted to HTML, a picture that has no file of its own (for example a pasted one) should be written out next to the document. The HTML should reference it by that path. When the document path uses forward slashes, the picture's file name comes out wrong, so the HTML points at the wrong place. It should work whichever separator the path uses.

Two places build a picture file name from a path. One works from HtmlEngine.DefBasePictFile and the other from FileName. Each walks backwards from the end of the string, strips the '.' extension and stops at a path separator. Only '\\' and ':' count as separators, so a path built with '/' never hits a stop. The walk then runs on past the directory part, and the "base filename" probably swallows the whole directory. The name the picture is saved under, and the src written into the HTML, no longer match the document's folder. I add '/' as a third separator in both loops. I could rewrite the loops around Path.GetFileNameWithoutExtension, but the code after each loop relies on where the index i stops, and adding a case keeps the existing backslash and drive-colon behaviour exactly as it is. Because the walk goes backwards, a path with mixed separators still stops at the last separator of any kind, which is what we want.

The test builds an RTF file in a temp directory and saves a small PNG beside it. It deletes any leftover harb_1.PNG, loads the document, inserts the PNG as a picture, and clears its link name with TerPictLinkName so the picture has no file. It runs HtsRtfToHtml through the existing Rereads helper. It then checks that the saved HTML's src is exactly the path harb_1.PNG in the document's directory, and that this file now exists.